When a forced follow moves a follower to the followed object's position plus its offset, the target point can sit off the nav mesh, for example above or away from it. The follower then goes to a point that is not on walkable ground. The follower should instead be placed on the nav mesh, directly under that target, while still stopping at nav-mesh walls as it does today.

In OnUpdate the follower moves from its own WorldPosition toward followed.WorldPosition + offset. When a navMesh is present, NavMeshComponent.Raycast checks that segment, and the follower stops at the hit wall. Nothing ever places the target point itself on the mesh, though. Because the offset, or the followed object's height, can put the target in the air or off the walkable surface, the follower can be driven to a spot it should never stand on. I will project the target onto the nav mesh with NavMeshComponent.ProjectPointOnNavMesh before the raycast. That way the raycast tests the real, grounded path, and the wall stop still works.

Projecting only the final position after the raycast would be worse. The raycast would then test a segment that ends off the mesh, and the wall result would mean less. With no navMesh, the raw target is still used. I need to check whether the projection only adjusts height, which is what the doc wording "under it" assumes, or whether it snaps sideways to the nearest point. A test should place a follow offset above the mesh and check that the follower ends on the mesh surface below it, and that a wall still stops it.